The event provider classes in CADViewLib have Finalize methods cluttered with ceremony that adds nothing. Each one copies `this` into a throwaway `System.Object` local just to lock on it. It also wraps the lock target and the connection point in redundant `(object)` casts before handing them to Monitor and Marshal. This makes five near-identical teardown routines harder to read and review than they should be. I want these Finalize bodies to read plainly, as a reviewer would expect, while keeping the same locking, the same unadvise loop and the same release of the connection point.

Right now each provider's Finalize (Rect3D, Entity, DXFImage, Point3D and ToolBox events) declares `System.Object tmp`, assigns `this` to it, and passes `(object)(tmp)` to `Monitor.Enter` and to `Monitor.Exit` in the finally block. Inside the lock it walks `m_aEventSinkHelpers`, calls `Unadvise` with each helper's `m_dwCookie`, releases `m_ConnectionPoint` through `Marshal.ReleaseComObject(((object)(m_ConnectionPoint)))`, and then nulls both fields. None of that indirection changes behaviour. `tmp` is only ever `this`, and the casts are to `object`, which both `Monitor.Enter` and `ReleaseComObject` already take.

The need is readability. The companion cleanup in the other provider file drops the same `tmp` pattern from `add_Changed` and `remove_Changed`, renames the `Init` locals to `point` and `riid`, and removes the cast on `Equals(handler)`. These Finalize methods should match that style, so the two halves of each provider lock and release the same way on the page.

I'll lock directly on `this` in both `Enter` and `Exit`, and pass `m_ConnectionPoint` straight to `ReleaseComObject`. I considered a `lock (this)` statement, since it is the idiomatic shorthand. But `add_Changed` and `remove_Changed` keep the explicit `Monitor.Enter`/`try`/`finally`/`Monitor.Exit` form, and I want Finalize to look like its siblings. Staying explicit keeps every method in the class uniform and limits the change to removing noise, not restructuring.

On edge cases, the lock object must be the same instance in `Enter` and `Exit`. Using `this` in both places guarantees that, just as `tmp` did, so there is no risk of a mismatched exit. The null check on `m_ConnectionPoint` stays in place, so calling Finalize after `remove_Changed` has already released the point and nulled the fields is still a no-op. Implicit upcasting `IConnectionPoint` to `object` picks the same `ReleaseComObject(object)` overload, so overload resolution is unchanged. The foreach over `m_aEventSinkHelpers` is inside the same non-null branch and I leave it untouched. I won't touch the byte arrays that build the interface IDs either; those belong to `Init`, and the first of them has its own comment about field order.

What else has to change: the sibling provider file is already being tidied in the same way. Any other generated-style event providers in the project probably carry the same `tmp` pattern and may want the same treatment. I haven't checked, so that still needs a look. Finalize itself is private with no callers to update, and the field declarations stay as they are.

A test should pin down the teardown behaviour rather than the text. Subscribe one or more handlers on each provider, invoke teardown, and check three things: every cookie is unadvised exactly once, the connection point is released once, and both fields end up null. A second call should do nothing and not throw. It is also worth a check that the monitor is released even when `Unadvise` throws, so a later `add_Changed` on the same provider does not block. That is the property the finally block exists for, and it is the one most at risk if the lock target were ever mistyped.